The duplicate button-number check in this validation rule is hard to read. The local named loopDescription suggests a loop where none exists, and the cell-level branch type-checks the value and then casts it again. The code should read clearly while behaving exactly as before.

The rule handles two cases. When it gets a bindingGroup with at least one item, it takes Items[0] as a ButtonDescription. Otherwise, when value is a ButtonDescription, it uses that. In both cases it counts entries in ButtonDescriptions with the same ButtonNumber and fails with "V seznamu je duplicita v číslech tlačítek." if the count is above 1. The variable is called loopDescription in both branches, but it is simply the item being edited, so I am renaming it to editedDescription. In the second branch, the separate is check followed by an as cast can become one type pattern that binds editedDescription directly. I also need to confirm that this pattern variable does not clash with the local of the same name in the first branch. They sit in sibling scopes, so it probably compiles.

Behaviour has to stay the same: same conditions, same count threshold, same message. This is not a bug fix. The as cast in the first branch can still give null for an item of another type, and that is unchanged. Existing tests for a duplicate number in each branch, plus a unique-number case, should pass without edits.